The rules and the computer player only behave reliably on the standard seven-column board and in modes where each player has an opponent. On boards of other widths, the Hard computer does not reliably block a three-in-a-column threat in the last column, and may fail outright. In modes with no opponent, such as four players, a player can probably be credited with a win without actually filling four cells in a line. Both should follow the normal rules, and tests should cover them so that other widths and modes stay playable.

The tests always create a seven-wide board, so nothing checks the code that depends on width. In the AI, PushState copies a fixed 42 cells into the next stack entry. On an 8-wide board (48 cells), the last column, cells 42 to 47, never reaches the searched states. On a 5-wide board (30 cells), the copy probably runs past the end of the board. The drop order starts at (boardSizeX - 1) / 2 and moves by -1, +2, -3 and so on. For width 8 that starts at 3 and ends at -1, an invalid column. Starting at boardSizeX / 2 gives 4, 3, 5, 2, 6, 1, 7, 0 and keeps width 7 at 3, 2, 4, 1, 5, 0, 6. For odd widths both formulas give the same start, so only even widths change. I will bound the copy by totalSize rather than special-case widths.

For win scoring, each line's entry doubles for the mover and drops to 0 for the opponent. When GetOtherPlayer returns NONE, there is no real opponent row. So PlayerTwo's piece probably does not spoil PlayerOne's lines the way the rules expect, and the win check may accept a line that is not full. I will compute whether there is an opponent and make a win require every cell of the line in that case.

For tests, I will add a small NewGame helper that takes a mode and a width, and reuse it in the existing one-player and PC-vs-PC setups. One theory runs widths 5 and 8: PlayerOne stacks three in the last column, the PC has two in column 0, and Hard AutoMove must return true with returnColumn equal to width - 1. That covers the copy bound and, for width 8, the drop order. A second test in four-player mode has PlayerOne on columns 0, 1, 2 and 4 with PlayerTwo on 3. It asserts no win, then three more drops in column 0 for a vertical four, and asserts a win.

Separately, I am changing the drop effects to a queue so that quick drops each get their own effect. I am also fixing the inverted mute check and switching the random picks to integer ranges. None of those need these rules tests.